The code paths that decide whether a child table is reached through the parent's type catalog each name the catalog mode differently. The filter builder here should use the same two-state mode as the rest, so filters for type-catalog children keep targeting the catalog record.

Right now this filter code treats a trans as coming from the type catalog whenever its TransFromTypeCatalog is not Unknown. It then switches on Accept to take the uid and parentDefDb from the catalog record. Other call sites express the same idea with NotTrans, ByFKenn, UseId and Copy. That is probably one concept under scattered names. I am settling on two values: Self, meaning the object itself is the parent, and TypeCatalog, meaning the parent is the catalog record. The filter API helper already moves to "!= Self" and "case TypeCatalog", so I mirror those exactly here. I am not inventing a separate check.

The cast to StateTableObjCatReader still only happens when the mode is not Self. A null type catalog still leaves the object as parent. Any other code still using the old member names needs a look. A test should pin two cases. A TypeCatalog child must yield the catalog record's uid and DefDb. A Self child must keep the original parent.